The timeslot view model for conversation meetings mixes its core slot and index logic with the row's participants label, which is the only part that needs the recipient view models. Keep that label code apart from the main class, with its behaviour and public signature unchanged for callers.

Today TimeslotViewModel holds everything in one class. That includes GetRecipientLabelViewModelForRemainingSlotsInTimeSlot, which takes the answers at an index, skips those without a ConcerningProfile, maps the rest through RecipientViewModel.CreateFrom, and wraps them in a RecipientLabelViewModel with 2 and RecipientFilterGrouping.None. It is the one member tied to recipient types. I am making the class partial and moving that method into its own partial file in the same namespace. It goes there word for word, so behaviour stays identical and callers see no change. I prefer this to a separate helper or extension class because the method uses AnswersOfIndex, and a partial class keeps that access without widening anything.

The new file needs System.Linq for Where and Select. I still need to check that RecipientLabelViewModel, RecipientViewModel and RecipientFilterGrouping resolve there the same way they do in the main file. Alongside this, some DateUtils helpers become extension methods. Existing static calls should still compile, but call sites may be worth a look. A test should pin down that the label lists only answers with a profile, for the given index only.